In Translator.Start the two text components are held in locals called t and tt, which say nothing about what they are. This is part of a wider cleanup of vague names across the scripts. The behaviour should stay exactly the same.

Start looks up a TextMeshProUGUI first. If there is one, it sets the text to Translations.translate(translationId). If not, it tries a TextMeshPro and does the same thing. When neither is present it logs "***NO TEXTFIELD FOUND". The logic is fine. The trouble is that the locals t and tt do not say that one is the canvas text and the other is the world-space text. That is the distinction a reader needs to follow the fallback.

I'll rename them to uiText and worldText and leave the null checks, the order of the lookups and the log message as they are. I could merge the two branches through a shared base type, but that changes structure rather than names, and this pass is meant to be renames only. Because both locals are confined to Start, no other code has to change. No new test is needed. An existing check that a Translator on each kind of text component still gets its translated string would cover it.